Many in-game scripts carry using directives for namespaces they never reference: cheats, input models, analytics, old singleton utilities and others. This clutters the code, triggers IDE and compiler warnings, and ties files to modules they don't depend on. Those dead imports should go, and behaviour should not change.

This file pulls in Assets.scripts.cheats, Assets.scripts.inGame.input.userInputModel and Assets.Scripts.Utils.singletone. None of them seem to be used by the code here. The singleton base the file probably relies on comes from Assets.Modules.utils.singletone, which stays imported. The leftover Assets.Scripts.Utils.singletone directive looks like debris from an older location for the same utility. The same kind of dead import shows up across many in-game files, so I'm doing a project-wide sweep instead of a one-off edit. That way the stale references to cheats, analytics and old singleton namespaces go everywhere in one pass.

The risk is small but real. A directive can look unused but still feed an extension method, an attribute or a type that is only resolved at compile time. Case-variant namespaces like Assets.scripts and Assets.Scripts also coexist, so I have to drop exactly the right one. I'll keep the aliased ResourceModel import intact. The check is simply that the project still compiles with no new errors and no changes in behaviour or serialization.